Text drawn with ControlPaintEx.DrawText at a quarter turn is only checked loosely: the test asserts that some ink lands in the lower half of the target rectangle, which says nothing about which way the text runs. The 270-degree case is not tested at all. Rotated labels need to start at the correct end of their rectangle and stay inside it for both directions, and the tests should hold that in place.

The current rotation assertion draws "WWWW" into a 40×100 rectangle at 90 degrees and only requires ink somewhere in rows 50 to 100. That passes whether the text starts at the top and runs down or is anchored at the bottom, and it would also pass if the text were drawn in the wrong direction but happened to overlap that band. Nothing checks 270 degrees. I suspect that direction is the one most likely to be wrong, because its rotation origin has to be placed at the opposite corner. Whatever the drawing code needs, the test has to say which end the text starts from.

I am keeping the same font, format and rectangle, and adding a second bitmap drawn at 270. I compare two 20-pixel bands, one at the top (rows 0 to 20) and one at the bottom (rows 80 to 100). At 90 degrees the top band must have ink and the bottom band must have none. At 270 degrees it is the reverse. Checking both bands for each angle pins down the starting end as well as the direction. Four W's in that font should fall well short of 80 pixels, so the empty band stays empty. The check for null text producing no ink stays as it is.